The web page template code does not compile. It imports `Gemini.Dictionary.Text` as if it were a namespace, and the call that reloads the list after two templates are swapped does not fit the available `Refresh` signature. The project needs to build again. After a swap, the list must still reload so the new order shows.

`Gemini.Dictionary.Text` is a partial class inside the `Gemini.Dictionary` namespace, not a namespace itself. So the plain `using` directive is an error. Switching it to `using static` brings the class's static members and nested classes such as `Grid` and `General` into scope, which matches how the neighbouring files now import it. I could drop the import and fully qualify every use instead, but staying consistent with the other files is cheaper and keeps existing short references working. I still need to check that no name from the static import clashes with a local member.

In the swap handler, `Args.Success` takes the result of `Swap`, and then `DataManagerComponent.Refresh()` reloads the list, even when the swap fails. The parameterless call probably has no matching overload. `Refresh` likely takes sender and event-args parameters like a handler does, so I pass `null, null`. Before relying on that, I should confirm `Refresh` never dereferences either argument. A test should show that the build succeeds and that swapping two templates reloads the list in the new order.